The presentation renderer hard-codes 12700 as the default outline width for both shape outlines and connector lines, right next to a named points-to-EMU constant that already exists. The number is unexplained, and it is written twice. The default line width should read plainly as "one point". Stroke widths for slides with and without explicit outline widths should render exactly as they do today. This matters because the codebase is being cleaned of leftover magic values and redundant noise.

Right now, when a shape's `A.Outline` has no `Width`, both the shape branch (feeding `DrawGeometry`) and the connector branch (feeding `canvas.DrawLine`) fall back to the literal 12700. They then divide by `EmuPerPt` and clamp with `Math.Max(0.5f, …)`. 12700 EMU is one point in OOXML, so the intent is a 1 pt default stroke. The literal hides that and duplicates knowledge the constant already holds. I'll make `EmuPerPt` itself the fallback in both places, so the expression reads as "default to one point's worth of EMU". I'm not adding a separate default-width constant. The two call sites are the only uses I'm touching, and reusing `EmuPerPt` keeps the meaning obvious without a new name.

Rendering should stay the same only if `EmuPerPt` really holds 12700, so I need to confirm its value. I also need to check its type. The coalesce now mixes the nullable width value with `EmuPerPt`, so the resulting type and the division must still produce a float and not truncate. An explicit width still wins over the fallback, and the 0.5 minimum is untouched. A test should render a shape and a connector whose outline has no width and assert a 1 pt stroke. It should also cover an explicit width and a tiny width that clamps to 0.5. That pins down that output is unchanged.